The controller integration tests make assumptions that don't hold up. The InData test changes module 6's input/output role as part of its setup. A separate test requires that two lines written to the controller in a single write both arrive. Both should go, so the suite tests only what we intend to support.

The InData test currently calls `Ui.WB.setAktivaUt(6, false)` before subscribing to `InDataChanged`. The comment says module 6 has to act as an input module because the controller reports an output module's outputs as its inputs. The handler only checks `ids[5]`, `!ids[24]` and that `getInData(6, 2)` equals 77. The cleanup resets module 5's `setAktivaUt` and module 6's InData slot 2, but never restores module 6's role. So the setup step probably leaks into later tests. It also ties the test to a module-role detail the assertion doesn't depend on. I drop that call and its comment and leave the rest of the test and its cleanup unchanged.

`LinesTypedAtOnceAllReachTheController` writes "6 3 11\n6 4 12\n" in one `Write`, then waits for both InData values to appear. That makes how the link splits a combined write into lines into a contract. I don't want to guarantee that, and it likely depends on read timing, so I remove the test along with its cleanup of slots 3 and 4.